The settings screen has a print-settings button, but clicking it does nothing. There is no way to view or edit the lines that each shop's printed receipt carries: name, code, mobile, phone, fax, address, customer voice line, Telegram, email, website, Facebook and advertising text. Users need to pick a shop, see the print settings already stored for it, change them, and save. Saving a shop that already has settings should update that shop's own record and leave other shops alone. Saving a shop that has no settings yet should create a new record for it.

Right now the handler btnConfigPrint_Click in the settings form is empty apart from a comment saying no screen holds the print settings. ClsConfigPrint exists and exposes dcid, dcidSale and the text fields, plus Select_All and Write, but nothing in the UI calls it. I'll build a small dialog in the Setting namespace. It lists shops from ClsStock, filtered to the shop domain constant, and loads all tblConfigPrint rows once. When the shop changes, it finds the row whose dcidSale matches the selected shop and fills the text boxes, or clears them and sets the config id to -1 when that shop has no row. Save passes that id to Write, so an existing row is updated by its dcid and a missing one is inserted. After saving, the dialog keeps the returned id and reloads the table.

The edge cases I care about are matching by dcidSale and not by combo index, and clearing every field for a shop with no row so the previous shop's values don't leak into the new insert. I also have to refresh the config id after Write so that a second save updates the row instead of inserting a duplicate. A null selected value just returns.

The test opens the settings screen and clicks the button, then drives the modal from a timer. It injects a config table with one row (dcid 9, dcidSale 2, phone 021-1) and a shop list with shops 2 and 3. It checks that shop 2 shows 021-1 and that saving 021-2 produces an UPDATE of tblConfigPrint setting vcPhone and ending in WHERE dcid=9. It checks that shop 3 shows an empty phone and that saving produces an Insert whose values begin with '3','شعبه دو'.